Saving an edited user watermark without renaming it fails today. The save reports that a watermark with that name already exists, and the clash is with the watermark being edited. Users need to be able to save changes to their own watermark under its current name.

The save handler trims NameTxt.Text and searches WatermarkManager.GetManageableWatermarks() for an entry whose TicketDisplayName exactly matches that name. Entries flagged IsUnknown are skipped. Any other match counts as a clash. When the user edits their own watermark and keeps its name, the stored copy of that same watermark is found, so the save is rejected. The save is meant to write the edited watermark in place under its name, so it should not treat that entry as a duplicate.

I'll also skip any entry whose Source is WatermarkType.User and whose Id equals _editorVM.Id. I'm matching on source and id together rather than on id alone, so that a shared or system watermark with the same name still blocks the save. The enum members appear to have been renamed elsewhere, so User now means the user's own watermarks. I'll update the comment to match. A test should check that an unrenamed user watermark saves without the clash, and that a different watermark with the same name is still rejected.